The video duration label on image items does not refresh when a video's duration becomes known or changes. It updates only when the last playback position changes. The label should always reflect the current duration so the UI stays accurate without waiting for playback.

Right now the VideoDurationSeconds setter stores the value through SetField and notifies nothing beyond itself. The VideoLastPlaybackPositionSeconds setter is the one that raises a change for VideoDurationLabel. So a binding on the label only re-reads when the playback position moves. A newly loaded or probed duration leaves the label stale until playback happens, if it ever does. The notification is simply on the wrong property. The label is named for duration, so it probably derives from VideoDurationSeconds. I still need to confirm that its getter does not also read the playback position.

The fix moves the Raise(nameof(VideoDurationLabel)) call into the duration setter. It stays guarded by SetField's return value, so it fires only on real changes. The position setter goes back to a plain SetField. I could raise the label from both setters, but if the label ignores position that just adds churn on frequent position updates. The nullable case matters: setting the duration to null should still notify, and SetField should report that as a change. A test should check that setting VideoDurationSeconds raises PropertyChanged for VideoDurationLabel. It should also check that setting VideoLastPlaybackPositionSeconds no longer does, and that setting the same duration twice does not raise it again.